Critter pool and bonus critter arrays are sized with a hard-coded 8. That size is not tied to the set of critter types. If a type is added past that limit, indexing by type breaks at runtime. The array sizes should follow the critter type enum automatically.

Right now the setup code allocates `_critterPools` and `_bonusCritters` as arrays of 8. It fills them by casting each prefab's `type` to int and using that as the index. A comment says 8 is the upper bound on any type value. Nothing enforces that, so the number has to be kept in step with `CritterType` by hand. A ninth type would throw an index error as soon as its prefab is registered. I'm sizing both arrays with `(int)CritterType.Count` instead. This matches the same cleanup for powerups (`PowerupType.Count`) and nut pools (`NutType.Count`). It is better than leaving the literal and trusting the comment.

The approach depends on `Count` being the last enumerator, with every real type numbered contiguously below it. That needs a check in the enum. A useful test would instantiate a prefab for every real critter type and assert that both pool lookup and bonus lookup succeed without going out of range.